The hand-written typed tables in the ElreVio dataset, ayarlarDataTable and kantar_hareket_listDataTable, each carry an identical copy of the plumbing that makes a table produce its own typed row class. That plumbing is a typed indexer, the row-type override and the row-construction override. Any new typed table means pasting that block again, and a fix to it has to be made in every copy. I want that shared behaviour written once and reused by every typed table. Each table should keep only its name, its columns and its row class. Callers must see no change in how they index rows or create them.

Right now both ayarlarDataTable and kantar_hareket_listDataTable derive straight from DataTable. Each one has a public indexer that casts Rows[index] to its own row type. Each overrides GetRowType to return that type, and each overrides NewRowFromBuilder to call the row's constructor that takes a DataRowBuilder. Apart from the type names, the two blocks are word-for-word the same. The constructors are the only real difference: they set the table name and add columns such as Id, KantarId and the OzelAlan fields.

I'll pull the shared part into a generic abstract base, DataTable constrained to TRow : DataRow. One wrinkle is that C# can't call a constructor with an argument through a generic parameter, so `new TRow(builder)` isn't possible. The new() constraint only gives a parameterless constructor, and DataRow has no public one anyway. Reflection through Activator would work, but it is slower and hides mistakes until runtime. I'll have each subclass pass a factory delegate, Func<DataRowBuilder, TRow>, into the base constructor along with the table name. Each table then supplies something like builder => new ayarlarRow(builder), and the compiler checks that it is right.

There is one timing question. NewRowFromBuilder can run while the derived constructor is adding columns, if anything there creates a row. The base constructor stores the delegate before the derived constructor body runs, so the factory is already set by then. The base constructor is protected and the class is abstract, so nobody can create the generic table directly. The public signature that callers use stays the same: the indexer still returns the specific row type, and the protected GetRowType still reports it. The row classes themselves don't need to change, provided their DataRowBuilder constructors can be reached from the lambdas as they are now.

A test should build each table and check a few things. NewRow() should return an instance of the right row class. After adding a row, this[0] should give back that same typed row. Column names and order should match what they were before. It is also worth checking that Clone or Copy still produces typed rows. DataTable.Clone probably creates the new table through Activator with its parameterless constructor, which both tables still have.